In the menu drawing loop, the counter for how many rows have actually been drawn is named `yolk`. The name says nothing about its job, which is to keep hidden entries from leaving gaps. I want a clear name so the vertical layout logic is easy to follow and maintain.

The menu loop walks every option in `m_Menus[m_MenuDepth]` using the index `i2`. It keeps a second counter, `yolk`, that starts at zero. Each drawn entry is offset downward by `yolk * 28` from `FontPos`, and then the counter is bumped. The comment above it already says it counts drawn rows separately from the option index. The name contradicts that and makes the code look wrong at first glance. I'll rename it to `row` so it reads as the visual row number, next to `i2` as the option index. I'm not folding it into `i2`, because hidden options would then leave gaps, and that is exactly what the separate counter exists to prevent.

This is a pure rename of a local inside one method, so it needs no other edits in this file. Behaviour must stay identical: same starting value, same 28-pixel step, and increments only for drawn entries. A check would confirm that entries after a hidden option still sit directly below the previous visible one.